Several components that the game relies on are never put in place when the stage scene is assembled, so their behaviour never happens. A stage opens without the iris that should widen around the player. The attack button stays still instead of pulsing on the beat. The skill effect, once lit, never turns itself off. The pierce skill has no hitbox over the road ahead, so it cannot knock out enemies. The stage scene should carry these parts the way the game expects, and each behaviour should be covered by a test.

At the moment the player object gets a body collider, an Animator, the PlayerController, the attack collider, the pet spot and an inactive EffectSkill child. The HUD's attack button is a plain button. Nothing in the scene holds HelperFadeOut, UIAni, DisableofTime or KwanTongColliderControl, so their code never runs. No script adds them at runtime either, so the scene builder has to add them, in the places where the game looks for them.

HelperFadeOut sits on the player object because the iris centres on the player. It gets 1×1 textures for its color and circle images so that it has something to draw. The comment says GameManager keeps it held off until the count-in. That is worth checking, because the test expects the iris drawn one second into a stage entered without waiting through the count-in. DisableofTime on _EffectSkill gets a DisableTime of 1 second. For the skill, I create an inactive SkillCollider under the player and point pc.skillObj at it. I offset it forward, give it a trigger BoxCollider sized to cover the road, and give it a KwanTongColliderControl with its player and collider fields set. It stays off until the skill turns it on. UIAni goes on the attack button.

The tests need to cover several things. The iris should draw five rects with the circle centred on the player's screen point, and the screen should be clear later. The button scale should swing between about half size and full size, repeating every beat. EffectSkill should be active and then inactive a second later. Turning on the hitbox should raise the combo with no misses, feed the monster mission, and remove the box itself after skillTime. StageTests' helpers need to become internal so the new tests can reuse them.